Services/Excel.aspx needs a spreadsheet download. It should take an OCL-PS query, a maxans/offset window and an optional ViewModel, and return an OpenDocument spreadsheet of the hits from the slot's running model. ServiceExcel's existing code also has to follow the database identity and EcoSpace types that now come from the MDriven server.

ServiceExcel is a single non-partial class today. Its existing method turns the string identity into an AppCompleteGenericCommon.DatabaseIdentity and takes ServicesLogic.GetEcoSpaceX's result directly as an IAppCompleteCommonEcoSpace. GetDatabaseIdFromString now yields MDriven.MDrivenServer.DatabaseIdentity, and GetEcoSpaceX apparently no longer returns that interface type. That breaks the build. The other service already handles this by declaring the new identity type and casting with "as" before its existing null check. I do the same here, so a space of the wrong kind reads as "not ready" and returns rather than throwing.

The spreadsheet export is a sizeable, separate concern. Rather than growing this class, I make ServiceExcel partial and put the export in its own file. That new half reuses _isLocalCall and the security check, calls ReturnEcoSpace in a finally block, and returns an empty sheet when there is no running model. A test should pin down the missing-model case, the ViewModel columns versus the plain class-attribute columns, and the header row.